In the installer custom-action code, some local variable names hide what they hold. In the config-scope checks, the name for the "SpecialFolder" element is just `nName`, next to a clearly named `veryNames`. In the driver install path, `localDirectory` ends up holding the full path to the setup executable, not a directory. Please rename these so the code reads correctly, without changing any behaviour.

In the two config-scope methods I build two `XName` values in the installer namespace, `veryNames` for "VerySpecialFolder" and `nName` for "SpecialFolder". Each method throws an `InstallerException` when each element appears exactly once in the same scope. The second method then returns true when exactly one SpecialFolder element exists. `nName` says nothing about which element it names, and it sits next to the descriptive `veryNames`, so I rename it to `specialNames` to match. The conditions use `Count() == 1`, and the comment says duplicates count as absent. I leave both as they are, because this is a rename only. Every use of the variable in both methods has to change together, or the code won't compile.

In `StartInstall`, the variable begins as the assembly's directory, then has "USBDriver" appended, and finally becomes the path to SetupDriver64.exe or SetupDriver.exe, which is passed to `File.Exists` and `Process.Start`. Calling it `localDirectory` is misleading, so `setupPath` fits better. I also update the two MsgBox strings that use it. No test needs to change. Existing tests should still pass, since the conditions, paths and messages stay exactly the same.